The coach-side upload helpers each set their HttpClient base address from a hard-coded API URL. The same literal appears in six methods of this helper class, covering things like athlete notes, injury files and chat file uploads, and at least one page model hard-codes a different host. Uploads can therefore go to a different server from the rest of the app, and pointing the app at another environment means hunting down literals. Every coach upload should use the app's single configured coach API base address, so that switching environments is one setting and no upload is left behind.

Today each upload method in this helper builds its own HttpClient, adds the bearer token from App.CurrentUser.AccessToken, and sets BaseAddress to a literal URL ending in mobileapiv41/. The relative endpoint is then combined with it. Examples are the ATHLETE_UPLOAD_NOTE query string and the CHAT_UPLOAD_FILE path built from the message ID and district ID. Because the host is baked in six times here, the uploads can't follow whatever environment the rest of the coach API calls use. A notification attachment upload in a coach page model hard-codes yet another host, which shows how easily these copies drift apart.

The fix is to read the base address from ServerSites.CoachApiSite in every one of these places instead of the literal. I could add a private helper in this class that creates a preconfigured client. That would tidy things, but it would also change how each method builds its client, and the page model needs the same fix anyway. Swapping the literal for the shared setting is the smallest change, and it keeps the header setup, endpoint building and PostAsync calls exactly as they are. The page model's notification attachment upload gets the same swap.

One edge case matters: HttpClient resolves a relative endpoint against BaseAddress, so the configured value needs a trailing slash. Without it, the last path segment would be dropped. The old literals end in a slash, so ServerSites.CoachApiSite needs a check that it does too and keeps the API version segment these endpoints expect. Some of these endpoints probably don't start with a slash, and that still needs a look. I should also confirm CoachApiSite is the intended setting for all of these calls, not some other site in ServerSites. A search for any other leftover mobileapiv41 literals in coach code is worth doing as well.

For tests, the useful check is that each upload method sends its request to the configured base address joined with the expected relative path. One way is a stub handler that records the request URI, with CoachApiSite set to a test value. It should cover both the query-string note upload and the path-segment uploads, like the injury id, file type and district id form. The Authorization header should still carry the bearer token.